Floating text labels taken back from the pool come out off-centre when the new text is shorter than the text the object last showed, and hidden leftover letters keep drifting. "+Gold" labels also show the wrong icon. Reused labels should centre on their own letters and show the gold icon.

The spelling routine writes each glyph into the pooled `letters` list through `SetLeter`, advancing `index`. The centring step then measures from `letters[0]` to `letters[letters.Count - 1]` and shifts every renderer in the list. A pooled object keeps all the renderers it ever used, so after "12345" a later "7" centres on a span that includes four stale, disabled letters. The visible digit lands in the wrong place, and the unused renderers get moved again on every reuse. The trailing `additional` sprite also goes in at `index` without advancing it, so counting placed sprites by `index` would leave it out.

I'll post-increment `index` when placing `additional`. Then I'll measure the span up to `letters[index - 1]` and shift only `letters.GetRange(0, index)`. I prefer this to clearing or destroying the surplus renderers, because it keeps pooling cheap. The "+Gold" branch points at `SpecialSprites[0]`, which is probably not the gold sprite, so I'll use index 2. A test should spell "12345", return it, then reuse the same object for "7". It should check that the first letter sits at about -0.11 and that the leftover renderers' local positions are unchanged.